The seed data record for system alert levels names its color field plainly as `Color`. That name does not say what the color is for. It should be renamed so it clearly means the color used when notifying about an alert at that level. Anything seeding alert levels from this data must keep working after the rename.

The `SystemAlertLevelSeedProvider` faker sets each level's `Name`, `Priority`, `Description` and `Color`. It reads them from `faker.SystemAlertLevels()[faker.IndexFaker]`, and the record's `Color` property feeds the entity's `Color`. I'm renaming the seed record's `SimpleColor Color` parameter to `NotificationColor`, so this provider's rule will no longer compile until it reads the new name.

The entity property `SystemAlertLevel.Color` keeps its name. Renaming it would probably spread into the database model and beyond the seeding code. So the fix is only to point the `Color` rule at `.NotificationColor`. The mapping, index lookup and other rules stay the same.

Other places that build `SystemAlertLevelSeedData` with named arguments, or read `.Color` from it, still need a look. That likely includes wherever the `SystemAlertLevels()` list is defined.

A test should check that every seeded level's `Color` equals the matching seed entry's `NotificationColor`, in index order.